The main window's designer code still uses the default names label1, label2, label3 and label5 for the captions beside the RPS, RPA, ANO and HOSP-PMSI file boxes. The label next to the FINESS box is called lbGestionnaire, which is wrong because it shows "FINESS". These names make the form hard to read and maintain, since you cannot tell which caption a field refers to. Each of these labels should have a name that matches the text it shows and the field it goes with. The window should look and behave exactly as it does today.

The form declares five Label fields that sit beside the file and FINESS inputs. Four of them still have the names the designer picks by default: label5 is "Fichier RPS :" in gbParamRPS, label1 is "Fichier RPA :" in gbParamRPA, and label2 and label3 are "Fichier ANO :" and "Fichier HOSP-PMSI :" in gbParamAno. The fifth is lbGestionnaire. Its Text is "FINESS" and it sits at (9, 36) next to txtFINESS. So one name says nothing, and the other says something untrue about what the control is.

There is no bug here. The problem is readability. The rest of the form already follows a clear scheme: btnSelectFichierRPS, txtFileRPS, gbParamAno, and so on. The labels are the only controls that break it. I'll use the lb prefix that lbGestionnaire already had and add what each label describes: lbFichierRPS, lbFichierRPA, lbFichierAno, lbFichierHospPmsi and lbFINESS. These match the neighbouring buttons and group boxes, so each label and its field are easy to find together. I could put the field names in the labels, like lbFileRPS, but the captions say "Fichier" and the buttons use Fichier, so I'll stay with that.

A rename has to reach every place the field appears in the designer code. That means the field declaration, the construction in InitializeComponent, the Controls.Add call on the group box or the form, the comment header above each property block, and each property assignment. The Name property string must change too. The designer writes it out to match the field, and anything that looks up a control by name would otherwise see the old name. Location, Size, TabIndex and Text stay as they are, so the layout and tab order do not move. The Controls.Add calls stay in the same order, which keeps the z-order the same.

The main risk is code outside the designer region. The form's code-behind might refer to label1, label2, label3, label5 or lbGestionnaire, for example to hide the ANO captions when a radio button changes or to set the FINESS caption text. I still need to search the project for those identifiers. A missed reference would fail the build, which is easy to catch. A reference that looks a control up by its Name string would not fail the build, so I need to search for the quoted old names as well. I also need to check the form's .resx. If it has entries keyed by the old names, such as localized text, those keys must change or the resources will quietly stop applying.

I should make this edit through the designer's rename, or by hand with the same care, so the .Designer file and any resx stay consistent. If I edit by hand, I'll reopen the form in the designer afterwards to confirm it loads. The designer sometimes rewrites a file it can't parse.

There is no behaviour to test. What matters is that the project builds, the form opens in the designer, and at runtime the five captions show the same text in the same places with the same tab order. A useful check would list the form's controls by Name and confirm that none of the old names is left and that each new name is under the expected parent: gbParamRPS, gbParamRPA, gbParamAno, or the form itself for lbFINESS.